When the scheduler service stops, Stop leaves two of the job timers that Run started undisposed, so those jobs can keep firing after shutdown. Every timer started at run time should be released on stop. A test should prove this against the configuration the service actually ships with.

Stop disposes some timers, such as _timerTransferFiles, but never _timerTransferReportSumXML or _timerPrintersCount, so those two outlive the service. Disposing them null-guarded, like the others, is the fix. What I really want is a test that enumerates every non-null System.Threading.Timer field after Run, calls Stop, and checks that Change throws ObjectDisposedException on each one. That way any timer added later gets covered automatically. Schedule reads its settings from App.config, so the test has to run it in a separate AppDomain whose ConfigurationFile points at a config it writes.

Today the test fixture's constructor builds the patched App.config inline and saves it to ConfigPath. I'm pulling that logic out into a public static WriteConfig(path, params settings) so the new test can write to a temp file. The constructor then calls WriteConfig(ConfigPath, settings) and creates the MonoService exactly as before. The test should pin down both the started count and the empty running list.